The forms tests include a trimming-copy test that does not test the code it is named for. The sheathing trimming tree node builder holds a WPF window, so the test repeats its tab-copy steps by hand instead of calling them. It also checks unrelated cloning cases along the way. If the builder's copy logic changed, this test would still pass. The suite should keep only tests that exercise real production paths, so a passing run means something. The tab builder test should stay as it is.

Today `TrimmingCopyIsIndependentAndCoversTheOtherSide` builds a `SheetingTrimmingConfig` with one performed item and exterior layer 1. It clones the config with `ObjectCopier.CloneXML`, calls `InverseUtilizedLayers` on the copy, and adds it to a `SheathingTrimmingConfiguration`. It then asserts that the items are independent, that the layers moved to the interior side, and that `GetConfigurationByLayerIndex` resolves each side. The test's own comment admits this only follows the builder's `AddTab` step by step, because the builder holds a WPF window. So the test checks a copy of the builder's sequence, not the builder itself. If `AddTab` stopped inverting layers or stopped cloning, nothing here would fail. The last two asserts, on cloning a `SheathingConfigurationVM` name and a null `PartConfigurationVM`, have nothing to do with trimming and only make the test look broader than it is.

I could keep the test and move the copy step out of the builder into something callable without a window. But that changes production code for the sake of a test, and it is more than this cleanup needs. The rest of the suite is moving the other way, toward tests that go through real entry points. The WUP trimming test now runs through the trimmer and checks the resulting operations, and tree visibility is checked on a real tree view model. So I delete the replica rather than extend it.

With the test gone, the `System.ComponentModel`, `Classes.CNC.ExportConfig`, `Classes.Utils` and `PartConfiguration.VM` usings are probably unused by what remains. I drop them and let the compiler confirm that nothing else in the class needs them. `TabBuildersBuildTheirTabs` and the other namespaces stay as they are.

Coverage of `ObjectCopier.CloneXML`, `InverseUtilizedLayers` and `GetConfigurationByLayerIndex` may now be thinner. Whether other tests reach them still needs a look. If a test is wanted, it should call those members directly under their own names and assert their behavior, without claiming to stand for the builder. Testing the builder itself should wait until it can be built without a window.